Under Mono, the "Probíhá výpočet..." wait window that Plany and the main window open during a computation is shown as a modal dialog from the BackgroundWorker thread. It clashes with dialogs on the form's thread and with GDI+ drawing from two threads. The wait window should keep appearing and closing reliably without those problems.

Right now bwPlany_DoWork creates a pBar and calls ShowDialog on the worker thread. The planning runs on the UI thread, and CancelAsync at the end closes the dialog, even after an error. Under Mono a modal window on the worker thread shares the modal-window stack with dialogs on the form's thread. Its marquee progress bar also keeps repainting, and libgdiplus does not tolerate drawing from two threads at once. So the window should stop being modal and should have nothing that animates. Running it with Application.Run(barCekej) gives it its own message loop on the worker thread without making it modal. The pBar timer still notices the cancellation and closes the form, and that ends Application.Run, so DoWork returns as before.

The same change is needed in the other form's bwForm_DoWork. In pBar I drop the ProgressBar and bring its doc comments in line, and the comments here should no longer say the dialog is modal. Tests have to wait for the window's workers to finish, not just for the window to disappear, because the window can show up late. They also need enough thread-pool threads for the worker to start, and should collect GDI+ garbage between tests.